The symbol text drawing code no longer matches the current text primitive constructor, whose named arguments have changed. Symbol labels should build again against the updated drawing primitive API, so that placed symbols keep rendering their text with the symbol's colour.

For a symbol's text primitive, this method returns nothing when there are no points or the text is blank. Otherwise it builds a single TextDrawingPrimitive at the transformed first point. It passes heightMeters: 1.5, insetMeters: 0.2 and fillColor: color as named arguments. Those names no longer match the constructor, which probably now takes estimatedWidthMeters, estimatedHeightMeters and colorOverride. Other call sites are moving to the same kind of naming: stud overlays pass colorOverride and strokeWidth, and the SVG importer uses SymbolDefinitionUnit.Meter and PointAnchor.BottomCenter.

I'll rename the arguments and keep 1.5 and 0.2 in the same order, and colour still goes through colorOverride. Whether 1.5 and 0.2 are sensible as an estimated width and height still needs a look, because they used to mean height and inset. The comment should talk about fixed size estimates that ignore placement scale. A test should place a symbol with text and check the primitive's point, text, colour and sizes. It should also check that blank text still yields nothing.